Looking up text by its numeric id happens through several different helpers across the site. The connection and paging class uses one, some pages use another with an unclear name, and the admin pages use a third that takes the id as a string. The result is inconsistent and hard to read, and a change to lookup behaviour has to be made in several places. All callers, starting with the connection and paging class, should go through one shared lookup. Every id should resolve to exactly the same text as before, so SQL, query-string keys, config keys and paging markup stay identical.

Every string literal in the Conn class, apart from the empty strings and the quote pair used to escape the admin user, comes from `Locs.Get(int)`. That covers the tracking URL built in the constructor, the appSettings key for the connection string, the scalar query run after `ExecuteNonQuery`, and the admin count query. It also covers the placeholder item inserted into the dropdown, the query-string key read for the current page, and every fragment of the pager HTML that the repeater-binding methods build into `fenye.Text`. Other files use `xHpfEIQBN5FfoQvYFq.zr32W3YujJ5PtW54nn.QrvWNt5MBK(int)`, and the admin pages use `ByTool.v(string)`. These are three names for what is plainly the same job: turn an id into text.

The need comes from that divergence, not from any behavioural fault. A reader of Conn cannot tell whether `Locs` and the helper used by the other pages share one backing table. The admin pages pass ids as strings, such as "17140", while everyone else passes integers. I want one accessor, `StringTable.Get(int)`, used everywhere. In this file that is a mechanical substitution. `Locs.Get` already takes an int, so each call keeps its argument untouched: 17710 for the page key, 18014, 18024, 11688 and the rest for the pager fragments, and 4896 or 4766 for the page-size settings.

I could keep `Locs` and make the other helpers forward to it, or just alias it. That would leave four names in play and still force readers to learn the indirection. Moving the callers is more churn, but then one class is the only entry point. Whether `Locs` is deleted afterwards or kept as a thin shim still needs a look across the project. Any caller I miss must still compile, and there are probably more files using the older helpers.

The ids have to resolve identically under the new name, and that is the main thing to get right. Several ids appear in more than one place. 1736 closes the admin count query here and also closes a site lookup query on another page. 17710 is the page key both here and in another page's own paging code. If the new table mapped any id differently, the breakage would be quiet: a wrong SQL fragment, a page number that is never read, or broken pager links. On the admin side, the conversion from `ByTool.v("22")` to `StringTable.Get(22)` relies on the string key parsing to the same integer id, including "0". I need to confirm those pages were not relying on any non-numeric keys. I am not touching the surrounding logic. That includes the `min`/`max` window of page − 4 to page + 4, the `curpage` and `page` parse with its catch fallback, the fixed page sizes of 10 and 8, and the odd `||` condition before `conn.Open()`. All of it stays exactly as it is.

Beyond this file, every page that calls the other two helpers has to move too. The admin pages, the mobile or app page reading user agent and referer, and whatever else still references them all need converting. Then the old helper types can be checked for remaining references.

A test should pin down equivalence, not appearance. For a sample of ids used here, including 17710, 17934, 18298, 18154 and 1736, `StringTable.Get` should return exactly what `Locs.Get` returned. For a repeater-binding method with a fixed dataset and a chosen page query value, the rendered `fenye.Text` should match the output from before the switch. The window edges are worth covering: page 1, a middle page, and the last page, so the leading and trailing link branches fire when `min > 1` and when `pagecount > max`.